Two helpers give wrong results. The path-containment check throws when either the path or the root is relative. The GetComponents call only works on absolute URIs, so relative inputs never get compared. The directory access check reports the type of whatever access rule comes first, even when that rule concerns another account. Callers need the access result for the current user.

In the containment helper, uriRoot and possibly uriUri can end up relative, because there is a fallback to Uri.TryCreate with UriKind.Relative. The code then always calls GetComponents(UriComponents.AbsoluteUri, ...), which is not valid on a relative Uri and throws. My fix is to check IsAbsoluteUri on each side and use OriginalString when it is false. The existing case-insensitive StartsWith then still works on plain strings. Another option is forcing everything absolute against some base, but I have no sensible base here. Mixing the two kinds, an absolute path against a relative root, simply won't match, and that seems acceptable.

In the access helper, the foreach takes the first FileSystemAccessRule and breaks, so the answer depends on ACL order and not on who is asking. I'll request rules as SecurityIdentifier rather than NTAccount. That lets me compare against WindowsIdentity.GetCurrent().User and the user's Groups without translating names. I'll take the first rule that matches either, and I'll guard against Groups being null. If nothing matches, the method returns whatever AccessControlType started as, which still needs a look. Tests should cover relative and absolute path pairs, and a directory whose first ACE belongs to an unrelated SID.